On the monthly Wi-Fi sign-in statistics screen, a pull-to-refresh or new query that starts while an earlier page is still loading gets silently ignored. The user ends up looking at stale data. Scrolling to the bottom during a load can also skip a page, because the page counter advances even when the load never happens. A fresh page-1 request should always win over whatever is in flight, and the page counter should never move past a page that was not actually loaded.

Right now `StartWebRequest` returns immediately whenever `isReadDataing` is set, so a page-1 request (refresh or new query) made during a load is dropped. Separately, `UpKRefreshCommand` runs `++_currentPageNum` before calling `StartWebRequest`. If the busy guard then rejects the call, the counter is already one ahead and the next scroll asks for the page after the one that was skipped. I want page-1 requests to go through even when busy, while later-page requests are still dropped as before. I could queue requests instead, but a refresh makes the older results irrelevant, so replacing is simpler.

Letting page 1 through means the older await can still complete and write its results over the fresh list. So I'll add a `_requestVersion` counter that each call past the busy guard increments and captures. After `WifiSignService.StatMonthAsync` returns, a response whose captured version no longer matches is discarded before it touches the list. That stale path returns early without clearing the busy flag, which is correct because the newer request still owns it. For paging, I'll check `isReadDataing` in `UpKRefreshCommand` before incrementing, so the counter only moves when the call will proceed. A test should check that a refresh during a slow page load shows only page-1 data, and that scrolling while busy leaves `_currentPageNum` unchanged.